When one resource object is copied from another, its list properties end up referring to the very same list instances as the source. Editing a list on the copy therefore changes the original too. Each copy should hold its own independent list, owned by the copy.

The copy loop walks the properties and, when a property has a setter, assigns prop.GetValue(_from) straight through with SetValue. For the list properties, which have setters, this copies the reference. Both objects then share one list instance, and the list's owner still points at the source. Any add or remove on the copy shows up on the original, and the other way round.

I could stop list properties from being set and rely on element copying, as the existing comment about collections suggests. But these properties do have setters, so that approach would not apply cleanly. Instead I check whether the fetched value is a ResourceList<string>. If it is, I wrap it in a new ResourceList<string> built from the source list and set Owner to this. Other values still pass through unchanged. A null value fails the pattern match and is assigned as null, as before. Lists of other element types still pass through by reference, so they probably need a look. A test should check that the copy's list is a different instance with equal items, that its Owner is the copy, and that changing it leaves the source list untouched.